Several WebDisk test classes each carry their own identical copies of small helpers: a short unique-string generator, a form-dictionary builder from key/value pairs, and a regex first-group extractor. The duplication should go. The tests should share one definition so a fix or change happens in a single place.

In this test class, and in several sibling test classes, the same private static helpers sit side by side. Uniq takes the first 12 characters of a dashless Guid. Form pairs up a params array into a Dictionary. Match returns Groups[1] of the first Regex match, which is "" when nothing matches. Some classes have only Uniq and Form. The bodies are copied word for word, so a change to one copy probably gets missed in the others.

Site is the HTTP helper every test class already uses, and it already has public static helpers such as Hidden. I'll make Uniq, Form and Match public statics on Site and add `using static WebDisk.Tests.Site` to each test file. That way the call sites keep their unqualified names and need no edits. This beats creating a separate base class, because the test classes don't share one. One thing to check is that no test class defines a member that collides with these names, since a member of the class itself would shadow the imported statics. Some of the usings, such as Regex or Guid, may become unused in these files, but I'll leave them. Behaviour must stay identical, so the existing tests passing unchanged is the check.